The discussion-reply test builds its company administrator by inserting a row straight into T_User with a hard-coded password hash. Its comment claims that no action gives a user a company, but company initialization does create a company administrator. As a result, the real path (create a company, initialize it, grant it a product role, sign in as its administrator) is never exercised. I want a separate test that uses only the application's own pages. It should check that this administrator can open the granted page, is turned away from an ungranted one, and reads and writes only its own company's discussion rows.

Right now the tail of the discussion-reply test inserts a user called company5 with F_CompanyId 5 and F_IsAdmin 0 through PageJobTests.Sql, using a stored hash for admin123. It signs in as that user, posts a reply, and checks that the company sees its own reply and not the main administrator's "我同意", and that the main administrator in turn does not see the company's reply. The comment justifies the SQL by saying no action gives a user a company. That is not accurate. Company/Action_CompanyInit exists and creates the company's administrator. Because the row is faked, the test also skips everything around page access: product roles, the functions attached to them, and the redirect to Index/NoPermission.

I am moving this scenario into its own fact, CompanyAdministratorOpensItsProductRolesPagesAndSeesItsCompanysRows, and driving it only through the app. The main administrator creates the company through Company/Edit and calls Action_CompanyInit with the new id. I expect "true" from that call and "已经初始化" in the company list. Next it creates a product role and confirms that function 3019 (the discussion list in the initial data) is offered as a checkbox on ProductRoleFunctionRela. It then configures the role with that function and attaches the role to the company through Action_CompanyProductRoleRela_Config. Both of those are posted as form fields named c1, and I expect "配置成功" each time. Finally it creates a topic and posts the main administrator's own reply, "管理员的发言".

The sign-in after that uses the account that initialization produces. I am relying on that account being named "admin" followed by the company id, with the default password Aa123456. That is what the init code appears to do, but I still need to check both the name and the password there before I trust them. Since the password is no longer admin123, SignIn gets a password parameter that defaults to admin123. Every existing call stays unchanged.

The page-access assertions follow the request to wherever it ends up, using RequestMessage.RequestUri.AbsolutePath. OaDiscussion/List should stay on /OaDiscussion/List. OaNews/List is not in the product role, so it should end at /Index/NoPermission. That pair fixes both directions of the permission check. A company administrator granted nothing would fail the first assertion. One granted everything would fail the second.

For data scoping, the company administrator should not see the topic "全校讨论" in its own discussion list, because the topic belongs to company 0. It can still post a reply to that topic by id. Its reply listing should show "五号学校的发言" and not the main administrator's reply. After signing back in as admin, the main administrator must not see the company's reply. These keep the old test's scoping checks but run them against a real company id instead of a literal 5, and under the real F_IsAdmin and login flags that initialization sets.

The original reply test now ends after its "我反对" check, so it keeps covering what it covered up to that check. Nothing in the application itself needs to change for this. If the new test fails, it exposes a real gap in initialization or in the product-role checks, not a problem with the test setup. The one thing left that depends on fixed data is the ids: 3019, type 1000010544 and type 1000010582. Those come from the initial data, just as they do in the neighbouring tests.